The readxml methods in our SDT classes each name the status variable they return differently. This one calls it resultado, and others use sStatus, GxRetVal, count or errorReadout. The value means the same thing everywhere. A positive value means reading can go on. A negative value is the negated count of elements processed, and it marks where deserialization failed. The mixed names make these near-identical methods harder to compare, review and search. I want every readxml to use one consistent name for this status, with no change at all to behaviour or return values.

Today readxml in the SicoobPix SDT starts a short called resultado at 1 and records the tag name. When the element is not simple, it reads forward and loops until it meets the closing tag of the starting element. For calendario, devedor and valor it delegates to the nested SDT's readxml when the element is non-simple or has attributes. For infoAdicionais it calls readxmlcollection when the element is non-simple. For chave and solicitacaoPagador it copies oReader.Value directly. Every branch sets readOk when the status is still positive and then advances the reader. If no branch matched, the method appends to context.sSOAPErrMsg and sets the status to nOutParmCount times -1, which ends the loop. The method returns that status.

Nothing here is broken. The problem is that the same role has a different local name in each sibling class. Here it is resultado. Elsewhere it is sStatus, GxRetVal, count or errorReadout. Anyone diffing two of these methods, or grepping for how SOAP read failures travel up, has to translate the name each time. The other readxml methods are getting the same treatment, so every one of them ends up with one name: GXSoapError. The name fits because the variable carries both the reader's progress code and the negative error position that callers look at.

I am deliberately keeping this a pure rename. I could pull the repeated "if status > 0 then readOk = 1; advance" pattern into a helper, or merge the readxml bodies into a shared base. The bodies differ only in which child elements they handle and how they dispatch them, though, and a structural refactor would put at risk the subtle ordering these methods depend on. That ordering includes the reader advancing after a nested readxml even when that call returned a non-positive value, and the negative count overwriting whatever the last read returned. A rename keeps all of that exactly as it is.

The edge cases are about missing an occurrence rather than about logic. The variable appears in the initial declaration, the first Read, the while condition, each nested readxml and readxmlcollection assignment, each readOk guard, each trailing Read, the error assignment and the return. One leftover resultado would fail to compile, which is actually a useful guard. The infoAdicionais branch has odd space indentation, and I will leave that alone so the change stays minimal. Comparisons stay as "> 0" and the error value stays nOutParmCount*-1.

Beyond this file, the other SDT readxml implementations need the same rename so the naming really is uniform. I should also search the project for any remaining local status names in readxml bodies so none are left behind. Since these are locals, no caller or public signature changes.

For tests, the behaviour to pin down is the return contract. A well-formed SicoobPix XML with all six child elements should return a positive value and fill the fields and nested SDTs. An unexpected child element should return the negated element count and add "Error reading" plus the tag name to sSOAPErrMsg. An empty infoAdicionais should leave the collection created but empty. If these pass both before and after the rename with identical results, the change is done.